The static settings class that holds our external-request labels and a category filter uses meaningless names: FirstText, SecondText, ThirdText and ExcludedIds. Callers in the dialogs, the data model and the tests cannot tell which request each label starts. ExcludedIds is worse, because the data model keeps the listed categories instead of excluding them. I want each member named for what it actually represents, with behaviour and values unchanged, so the code reads correctly.

LabelSettings holds four static members with public get/set. Three are strings initialised from UiText.ContainedElementsRequest, UiText.ExtendContainersRequest and UiText.RoomDataRequest. The fourth is a list of three negative category ids, -2000035, -2000032 and -2000038. The dialogs pass the strings to ExternalRequests.Raise, so each one is effectively a request key. The ordinal names hide which UiText source each comes from. The list is worse still. The data model filters catData with Where(x => ExcludedIds.Contains(x.IdInt)), so it keeps only those categories. The name says the opposite of what the code does. Those ids probably correspond to the room-bounding categories, so BoundingCategoryIds fits. For the strings, naming each after its UiText source is the least ambiguous option: ContainedElementsRequest, ExtendContainersRequest and RoomDataRequest.

This is a rename only. The initial values, the field/property pattern and the DebuggerBrowsable attributes stay as they are. I could add Obsolete aliases for the old names, but the class is internal, so every caller is in this project and I can update them all directly. That covers the three dialog handlers that raise requests, the DataModels filter, and the test asserting that the three labels are distinct. The request handler probably compares incoming strings against these same properties, so it still needs a look. The existing test that all three values stay distinct should keep passing with the new names.